The World component in our endless runner is hard to read. Locals carry meaningless names such as num and num2, and collection types are written with their full namespace. Calls carry noise too: redundant named arguments like value: false, explicit Object.Destroy inside a MonoBehaviour, needless float casts, and negated range checks. Anyone tracing the tutorial slowdown, the block-lookup math or the critter falling logic has to decode each line first. I want this file cleaned up so its intent is obvious at a glance, with gameplay behaviour left exactly as it is now.

The World class handles block scrolling and recycling, ground height lookup, grass jump density, prefab pooling and the critter's lifecycle. Most of that logic sits in locals named num or num2. In the reset path num is the tutorial step, or 9999 when showTutorial is off. In the jump and height lookups it is the position relative to a block's offset. In the critter branch it is the ground height plus critterOffset. In UpdateBlocks it is the distance scrolled this frame. The same name means four different things, and the existing comments do more work than they should.

The fix is a pure readability pass. I rename each local for what it holds: tutorial for the step value, localX for the offset-relative position, groundHeight for the critter's target height, distance for the per-frame scroll, playerHeight for the value handed to weather.Tick, and centerHeight and frontHeight for the two samples passed to player.Tick. In PrefabPool the out variable value becomes countedPool. Adding a using for System.Collections.Generic lets the List and Dictionary fields and their initialisers drop the long qualification. Inside a MonoBehaviour, Destroy resolves to the inherited static, so the Object. prefix can go. The named value: argument on SetActive adds nothing. I keep collectionCheck: true on the ObjectPool constructor, because a bare boolean among positional arguments would be harder to read.

The condition rewrites need care. The test !(Mathf.Abs(x) > size) becomes Mathf.Abs(x) <= size. These are equivalent for every non-NaN value. For NaN they differ: the old form is true and the new form is false. A NaN offset would already be a broken state, so I accept that difference. The int size is promoted to float implicitly, so the (float) casts are redundant. _blockWidth = size * 2f still evaluates in float. The comparison against (0f - _blockWidth) becomes a plain negation, which gives the same value.

I also consider whether to go further, for example pulling the repeated tutorial-or-9999 expression into a helper, or merging the two nearly identical block-lookup loops in Jump and Height. Either would be a reasonable follow-up. It would also change structure, and I want this pass reviewable as behaviour-neutral, so I stop at naming and syntax. The 9999 sentinel and its comment stay as they are.

Nothing outside this file needs to change. Every rename is to a local or a private field's type spelling, so the public members keep their names and signatures: ColliderInfo, PrefabPool, Height and the tick and reset paths. I should confirm there is no other type named Object, List or Dictionary in scope that the shorter spellings might now resolve to. The Unity and Rendering usings are probably fine, but I want to check.

For verification, the game's behaviour should match before and after. Ground height at a given offset should be the same, including at exactly plus or minus size. Blocks should recycle at the same threshold, and speed should change the same way across several recycles. The tutorial slowdown of 0.75 should apply only when the step is below 4. The critter should fall, clamp to the ground and despawn as before. A small edit-mode test that calls Height at boundary offsets and compares results with known values would lock in the rewritten comparison.